The shop tests have grown hard to read. The same button-and-collider component pair is spelled out at every tappable part. Long enum names are written in full next to short aliases for the weapon types. The setup makes scene objects that nothing uses. Many comments repeat what the asserts already say, and several asserts check details covered elsewhere or tie the test to incidental state. I want the file trimmed to what actually pins the shop's behaviour, with the same coverage of buying, equipping, upgrading and saving, so that failures point at real regressions and the file stays easy to extend.

The fixture builds a whole shop scene in Open: a PropsController with weapons, hats and riders, a cowboy, a heart, tabs, item slots, loadout slots and a choice pop-up. Each of the tabs, slots, player slots and choices is created with typeof(Button) and typeof(BoxCollider) passed inline, four times over. Weapon types already have the short constants NW, SW and CW. Hats and riders, though, are written as PropType.PROP_HAT and PropType.PROP_RIDER everywhere, in Rider, in Open, and in the equip and persistence tests. The setup also holds a root GameObject only so it can call Scene.Activate on it at the end, and it places a "Ground" box collider under the cowboy.

The need is readability and focus, not a behaviour fix. I add a static readonly Touch array holding the two component types and pass it where the pair was listed. Part takes params Type[], so an array goes straight through with no other change. I extend the constant line with RD and HT so every prop type reads the same way. I drop the root local and use Scene.Make(...).transform directly, activating r.gameObject at the end. That is the same object, so Activate receives exactly what it did before. I also tighten the comment above Part, which now mentions hearts, since Part links LevelHeartBehaviour references too.

The Ground collider is the one setup change that could matter. I believe nothing in these tests drops the cowboy or raycasts against the floor. Still, before I delete it I need to check that the cowboy, rider and hat code paths don't rely on a collider under position 20. If any test starts logging an exception, NoErrors would catch it.

For the asserts, I keep one check per behaviour and drop the ones that only restate something nearby or lean on incidental state. The upgrade bar texture names, the description collider being enabled after a tap, ShopController.lastTab, PlayerBehaviour.selectSlot, the "Fading to level Shop" log line, the offStar on the third star, and the null secondary weapon on a fresh loadout are all details where a refactor of the UI could break the test without breaking the shop. In the equip test, after restart, the check on pslots[1]'s icon already shows the Shotgun reloaded, so the extra GetPrimaryWeapon assertion goes. In the props test, shotgun.SaveToDisk exists only to feed the later isMine check on Prop(NW, 2), so both go together. Otherwise I would leave a save with nothing reading it back. The comments that narrate the next assert also go, and the bomb and damage-bar comments are shortened rather than removed where the arithmetic or the slot order is not obvious.

The edge case to watch is whether any removed assertion was the only guard on something. The lastTab and selectSlot checks look like the closest calls. The tab-reopen test still asserts that tab 1 shows as selected on a second Open, and the bomb test still asserts that Use lands Nuke in SecondaryWeapon1 after tapping pslots[4]. So the outcome of both pieces of state is still checked, just not the static field itself.

Nothing outside this file needs to change. What the suite should still pin down is that the shop screen fills its tabs, slots, loadout and money, and that buying, equipping through the choice pop-up, hats and riders, upgrades, unlocks and serialization all survive a restart. Every remaining Fact should pass unchanged with the trimmed setup.